Three helpers in Module1 have opaque names (akn, akp, akq) and parameters named p0 and p1. They throw an InvalidOperationException carrying a load-failure message, throw an AggregateException built from two possibly-null exceptions, and hook a handler onto process exit and domain unload. Anyone reading the module-load and unload paths cannot tell what these calls do without opening each one. I want these helpers and their parameters to have descriptive names so the load and unload error handling reads clearly. Their behaviour must not change.

Right now akn takes a string and an exception and throws an InvalidOperationException with them as message and inner exception. akp takes two exceptions, drops the null ones with Array.FindAll, and throws an AggregateException over the rest. akq adds one EventHandler to both AppDomain.CurrentDomain.ProcessExit and DomainUnload. They are called in five places. RegisterUnloadEvents wires OnDomainUnload through akq. The unload path's catch blocks pass innerException and the new exception to akp. The load path's catch blocks pass the message from GetHandleTarget and the caught exception, or null, to akn. The names give no hint of any of this.

I plan to rename them by what they do: ThrowLoadException, ThrowCombinedException and AddUnloadHandler. The parameters become message/innerException, first/second and handler. I keep the helpers as separate methods rather than inlining the throw statements at each call site. That keeps the change to renames only, and the call sites stay one-line calls. The SuppressUnmanagedCodeSecurity attributes and the unsafe static signatures stay exactly as they are.

The behaviour stays the same, including the edge cases. ThrowCombinedException still filters out nulls, so the bare catch passes innerException and null and gets an aggregate of just the non-null one. If both arguments are null, the AggregateException has no inner exceptions, as it does today. ThrowLoadException still accepts a null inner exception from the bare catch.

All five call sites in this file need the new names. The many other short-named members in Module1, such as ako and the extern imports, are not touched here. I still need to check whether anything outside this class refers to akn, akp or akq. They are public static on an internal class, so reflection or a lookup by name would probably be the only risk. A test should confirm that a failed load still surfaces an InvalidOperationException with the handle-target message and the original inner exception. It should also confirm that an unload failure still yields an AggregateException without null entries.